When exporting appointments, tasks or notes, the operation can crash partway through. This happens once the running item counter passes the progress bar's maximum, because setting a progress bar value above its maximum throws. The export should keep going to the end, with the progress bar simply staying full when there are more items than expected. The status label should still show the real item number and subject.

In the appointment, task and notes branches, each processed item sets progressBar1.Value to the counter i. It also writes "Appointment : ", "Task : " or "Notes : " plus i and the message subject into lblStatus. This happens through lblStatus.Invoke when called off the UI thread and directly otherwise. A WinForms ProgressBar throws ArgumentOutOfRangeException when Value goes outside Minimum..Maximum. Whenever i grows past progressBar1.Maximum, the whole export aborts on what is only a progress display. The Maximum is probably set from a count made before the loop that can differ from what the loop actually visits, or the counter probably isn't reset between folders. I still need to look at where Maximum and i are set.

Clamping at the point of assignment with Math.Min(i, progressBar1.Maximum) is the smallest fix. It keeps the counter intact, so the status text still reports the true item number. Recomputing Maximum or changing how i counts would touch logic outside these branches and risk other callers. The lower bound seems fine as long as i starts at or above the bar's Minimum, so I clamp only the top.

All six assignments need the same change, the Invoke and direct paths in each of the three branches. Otherwise one thread path would still throw. A test should run an export where the item count exceeds the bar's Maximum. It should check that no exception occurs, that the bar ends at Maximum, and that lblStatus shows the real counter value.